Clicking Export with no export format chosen leaves the whole export window frozen: every option and button stays disabled, so the user cannot pick a format and try again. Separately, in the Excel export the cell borders for columns 13 and 14 are drawn incompletely on each row.

Right now btn_Exp_Click disables btn_Exp, the radio buttons such as rdb_Tras, and the other controls first. Only after that does it reach Select Case X_Export_Tip, where Case 0 runs Exit Sub. That branch returns with everything still disabled, and I see no path that turns the controls back on. Moving the same check to the top of the handler, before any control is touched, fixes this. The duplicate Case 0 then becomes dead and can go. I prefer this to re-enabling the controls inside Case 0, which would repeat the whole list of controls. A test should click Export with X_Export_Tip at 0 and check that nothing runs and every control stays enabled. A second test should check that formats 1 and up still disable the controls as they do now.

In the Excel branch, each cell on row X_Esit gets a border LineStyle of 1 and a Weight of 2, one after the other. Column 13 gets LineStyle but no Weight, and column 14 gets Weight but no LineStyle, so column 14 probably ends up with no border. I am adding the two missing settings so both columns match their neighbours, and an exported sheet should show full borders through column 14.